In December the island's temperature comes out wrong. Rather than moving gradually from December's climate towards January's over the month, it drifts through values from other times of the year. Temperatures late in the year should blend smoothly from December into January, the same way every other month blends into the next, so the calendar's weather stays believable at the turn of the year.

The year curves (_temperatureMinYear, _temperatureMaxYear and the two apparent-temperature curves) are cleared and rebuilt from the month table, with one key per month at i/12, from 0 to 11/12. At runtime the day's position is found by lerping between minIndex/12 and maxIndex/12 by the fraction of the month elapsed. maxIndex probably wraps to 0 for December, because the comment says December wraps to January. If so, the lerp for December runs from 11/12 back down towards 0, and the evaluated point sweeps backwards through the whole year curve instead of covering the short stretch between December and January.

Setting a looping wrap mode on the curves would not help, because the lerp itself would still run backwards. I will give each curve a second January key at 12/12 by running the build loop one step past the last month and indexing with i % _months.Length. Then I will always lerp towards (minIndex + 1)/12, which stays monotonic for every month and lands on January's values at 1.0. All four curves are built in the same loop, so all of them get the extra key. I should check whether maxIndex is still needed elsewhere in that method. A test should set _month to 11 and an early-month day at noon, and check that the temperature falls in a narrow band between December's and January's values.